The daily quest view does not use a real layout for its day dots: when its prefab has none, the view makes plain placeholder dots at runtime. It should load with a designed layout, so the dots look and sit as intended.

Right now InitializeDots collects the UIInstantiator children under dotRoot. If there are none, it makes one GameObject per entry in DailyQuestConfig.DayItems, names it by day index, and places it i * 100 units along x. Because of the Count == i check, this only happens when the list starts empty. The cause is that DailyQuestView is built as an empty prefab, so it always falls into this placeholder path. The proper fix is to put DailyQuestView (and ThemeHuntRewardView) in GameStart's ViewPrefabs, so the scene holds their prefabs with layout from Resources/Views. Then the runtime fallback is dead code that could hide a broken prefab, so I am dropping it.

The risk is that a prefab with no dots now shows no dots, and nothing fills the gap. The sort and the later per-day use of the list still need a check for that case. A test should load DailyQuestView from its prefab and confirm that the dots come from the layout, in sorted order, with one per day item.